Two salary-form tests repeat the same setup and cleanup word for word. One checks that browsing before editing changes no payroll, and the other checks that the row picked by its header is the one deleted. Each inserts a payroll for Ali and Reza in a given month, sets the passive order to that month, opens frmSalary, pumps events, and deletes that month's rows at the end. Only the month number differs. This setup should be written once and shared, so each test shows just its own steps and the next salary test does not copy the block a third time.

Right now Salary_BrowsedBeforeEditing_ChangesNoPayroll and Salary_RowPickedByItsHeader_IsTheRowDeleted each carry their own copy of the same steps. Each inserts two tSalary rows, for db.Ali and db.Reza, in year 1403 with xSumDutyIncPrice 1. Each sets Registery.UserRecord[Registery.UR.Passive_strOrder] to the month as a string, opens a new frmSalary through Open, and calls Application.DoEvents. Each then wraps its body in try/finally so the month's rows are deleted even when an assertion fails. The only difference between the two is the month, 6 in one and 7 in the other, and the test-specific code is buried inside that scaffolding.

I will pull the shared part into a private helper that takes the month and an Action<frmSalary>. The helper inserts the rows, sets the passive order from month.ToString(), opens the form and pumps events inside the try, calls the action with the form, and deletes where xMonth equals the month in the finally. I prefer a callback to an xUnit fixture or constructor setup because the month changes per test, and each test keeps its own month so their rows do not collide. A callback also keeps the cleanup tied to the exact rows the test inserted. A fixture would need per-test parameters and would spread the lifetime across other members. I will add a short summary comment so the helper's purpose is clear when more tests use it.

The order of steps has to stay the same. The insert and the registry write happen before the try, just as they do now, so if the insert throws, no delete runs. That matches the current behaviour. Opening the form stays inside the try, so a failure while opening still triggers cleanup. The delete filters on month alone, the same as the existing finally blocks. The assertion queries inside each test keep their literal months, 6 and 7, and those must match the month passed to the helper. I will leave the literals in place rather than threading the month through, to keep the change small.

Nothing outside this test file needs to change. Field, Open, Rows and Answering are used exactly as before, and the lambda bodies are the old test bodies unchanged. That includes the reflective OnKeyDown call on the grid's editing control, or on the grid itself when there is none, and the OnMouseDown click on the second row's header. The lambdas capture nothing beyond the salary argument and the db fields they already use.

The tests' meaning stays the same. The first still asserts that no prompt appears on btnFirst_Click and that month 6 still holds Ali then Reza in x_ order. The second still asserts that only Ali remains in month 7 after the delete. To check the refactor, I will run both tests and confirm they pass as before. I will also confirm that the tSalary rows for months 6 and 7 are gone afterwards, so the cleanup in the helper really runs.